The model layer no longer builds against the updated shared libraries. The unit enumeration now uses new member names, and the business platform layer has its own battery identifier type that the model can no longer pass through as-is. The model code, the battery wrapper included, needs to compile again and keep behaving the same: same units, same identifiers.

In Battery, Identifier returns the business battery's identifier directly. The business layer now has its own BatteryIdentifier in BusinessCore.PlatformAccess.Interface, which is probably distinct from the model's type. So I construct a model BatteryIdentifier from the business key's ToString() and DebugName. The battery-collection class that builds its dictionary from business batteries needs the same mapping for its keys. A test should pin that the identifier a Battery exposes equals the dictionary key it was stored under. That relies on the model BatteryIdentifier having value equality over those two fields, which I still need to check. If it only compares by reference, every read of Identifier creates a fresh instance that won't match, and lookups break.

The temperature property uses the old names CelsiusDegrees and FahrenheitDegrees. It switches to Celsius and Fahrenheit with the same increments, default and decimals. The wider rename (Percentage and PercentMode to Percent, Time to Second, Angle to Degree, Mm and In to Millimeter and Inch, UnitCategory.Distance to Length, CursorMovingMode Delta and Measure to Individual and Paired) has to be applied across the other model files in the same sweep.